Every page that talks to the database builds its connection with the `sa` login and a password typed into the source. Changing the database account means editing and redeploying many pages. Each deployment should instead set its database user and password in configuration, under the `UsuarioBaseDatos` and `ContrasenaBaseDatos` app settings.

Today `OnInit` in this page puts together `connectionString` from `Session["sServidor"]`, `Session["sBase"]` and a fixed `user id='sa'` and password. Many other pages repeat the same line, and at least one builds a `SqlConnection` inline from `oPers.Servidor` and `oPers.DataBase`. I could move the whole string into the `connectionStrings` section. But server and database come from the session on each request, so only the credentials are fixed. I'll keep the existing concatenation and swap only the user and password literals for reads of `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. That keeps each edit small and the same on every page.

I have to update every occurrence, inline ones included. I also need to check whether `oPers` holds its own credentials. If a key is missing, `AppSettings` returns null, which concatenates as an empty string. The page still loads, and the failure only appears when the connection opens. The deployment config must therefore define both keys. A test should pin down that the built string carries the configured user and password alongside the session server and database.